The engine file still imports several namespaces it probably no longer uses: configuration, resource metadata, myDataWebService.Common and a ResourceUtility alias. This dependency keeps those namespaces from being retired and hides what the engine really relies on. The engine should build and behave exactly as before without them.

The engine file imports Cysalix.Common.Configuration, Cysalix.MyData.Metadata.ResourceData and myDataWebService.Common, and it aliases ResourceUtility to MyData.Util.ResourceUtility. The alias most likely exists to settle a name clash between two ResourceUtility types that were both in scope. If nothing in the file still uses those namespaces, the alias settles nothing, so I am removing the imports and the alias together. Keeping the alias "just in case" would only keep the old coupling visible. At least one other file in the SelviLia area also loses its myDataWebService.Common import, so this is part of a wider cleanup.

The risk is in what the compiler resolves quietly. An unqualified ResourceUtility reference, or an extension method that came in through one of these namespaces, would either break the build or bind to something else. So I still need to search the file for those names before dropping them. The check is a clean build of the project with no new ambiguity errors. Existing engine tests should pass unchanged, because runtime behaviour must not move.